On the staff edit form, if a save is rejected because the name, password or station is missing, the "save and add next" intent from that attempt sticks around. A later save can then behave as add-next when the user did not ask for it. A failed validation should cancel that intent.

Right now Save checks three fields in turn. A blank or whitespace name, an empty password, or a blank or whitespace station each show their own message through ShowError and return early. None of these early returns touch m_addNext. That flag is probably set by the add-next button just before Save runs, so after a rejected attempt it stays true. The user's next save, even a plain one, would then follow the add-next path. Fixing it means clearing m_addNext on every validation failure. Putting the reset inside each of the three branches would copy it three times, so I'm folding the checks into one chained conditional that picks the first failing message, then one failure branch that shows it, clears the flag and returns.

The order and the wording of the messages stay the same. So does the difference between the password check, which only rejects an empty value, and the whitespace checks on name and station. I still need to confirm where m_addNext gets set and read. A test should trigger add-next with one field missing, fill the field in, do a normal save, and check that the form does not move on to a new entry.